When an autocomplete field of MNCampo with a selection button is made read-only and then editable again, it keeps swallowing printable keys, and the selection button stays disabled. Setting SoloLectura back to false should fully restore typing and the button. Setting it to true twice in a row must not break this.

In the SoloLectura setter, the AutoCompletado case leaves CampoAutoCompletado.ReadOnly false. When the value is true, it hooks ctrl_Keypress to block printable keys and disables CampoBoton. The false path does neither job. It never unhooks the handler, so the field stays effectively read-only, and it never re-enables the button. Setting true twice hooks the handler twice, and even a single later removal would leave one copy attached.

I'll unsubscribe ctrl_Keypress unconditionally first and then subscribe again only when value is true. That keeps at most one copy attached no matter how many times the property is set. Tracking state with a flag is the other option, but removing a handler that isn't attached does nothing in .NET, so remove-then-add is simpler. The CampoBoton.Enabled = !value assignment moves out of the if block, with its null check kept, so false re-enables the button. The test should set true, true, false, then raise OnKeyPress with 'a' on the inner text box. It should assert the key is not handled and the button is enabled.